The SDK_PRO wrapper's GetProductCost and CreateDocument call the engine directly through the sdk field's declared type, and that binding gets in the way of building or using them. Both should still reach the engine and return its product cost and created-document result unchanged.

Right now both wrappers call sdk.GetProductCost(ProductID) and sdk.CreateDocument(documentos, movimientos) early-bound. That ties them to whatever type sdk is declared as. My working assumption is that this type probably does not declare those two members in a form the compiler accepts, so the calls do not bind. Changing the declared type of sdk could ripple into every other member of the class, so I leave the field alone. Instead, each method copies sdk into a local variable typed Object and calls the same method on it. The call then resolves at run time against the real engine object. I also update the GetProductCost summary to say the engine is reached late-bound.

Late binding only compiles with Option Strict Off, so I still need to check this file's option settings. The result comes back as Object and is converted implicitly to Double or Long. If the engine lacks a member or rejects the List(Of tDocumento) or List(Of tMovimiento) arguments, the error now appears at run time instead of compile time. A test should confirm that GetProductCost returns the engine's value for a known product. It should also confirm that CreateDocument still returns a positive value when a document is created, and 0 or less when nothing is created.